On startup, the app opens the home page whenever the stored app version matches the current one. This happens even if the member never chose to stay logged in or has no saved auth token. Home should open automatically only for members who opted to stay logged in and hold a token. This matches the stay-logged-in behaviour.

AppVersionCheck reads AppVersion from AppSettingsManager.Settings and compares it with the "AppVersion" preference. When the two match, it navigates straight to //HomePage. Its own summary says this differs from StayLoggedIn because no flag or token is checked. The result is that anyone who has run this build before lands on home, including someone who declined to stay logged in or whose token is empty. I'll add the two conditions to the same if: the "StayLoggedIn" preference must be true (defaulting to false), and the "AuthToken" preference must be non-empty by string.IsNullOrEmpty. I'm not routing to a login page here. What happens when the check fails is probably handled by the surrounding flow, and that still needs a look. I'll also update the summary comment so it stops contrasting with StayLoggedIn. Tests should cover four cases: a matching version with the flag set and a token navigates home; a missing flag does not navigate; an empty token does not navigate; a mismatched version does not navigate.